The particle loops in DREnemySkillReduceSkillGauge use unclear names: an underscore-prefixed `_list` and a one-letter `p`. This is inconsistent with local naming elsewhere and hard to read. The loops should use descriptive names, and behaviour must not change at all.

DREnemySkillReduceSkillGauge has two places that take every ParticleSystem under effectIns with GetComponentsInChildren and loop over them. Both name the array `_list`. The underscore prefix reads like a field even though it is a local. The loop variable is just `p`. The first loop only sets each particle's gameObject.layer. The second, inside the effectIns null check, also scales startSize by size. I am renaming the array to particleSystems and the variable to ps, matching how the wave move control is getting `v` renamed to `info`. I will not pull the loops into a shared helper. Their bodies differ, and merging them would turn a rename into a real refactor.

Nothing changes in behaviour. The first loop still runs even when Create returned null, as its comment notes, and the doubled 3.0s Destroy stays as it is. I only need to make sure ps does not clash with any other local in those scopes. The check is that it compiles and the effects still get the same layer and size.